The Norwegian alphabet provider keeps its letter sequence in a constant with the bare name `Norwegian`, which doesn't say what it holds. It sits next to `NorwegianPoint`. It should get a clearer name that says it is the alphabet string. Behaviour must stay exactly the same.

In `NorwegianAlphabetProvider`, the private const `Norwegian` holds "ABCDEFGHIJKLMNOPQRSTUVWXYZÆØÅ". `GetNorwegianAlphabet` iterates over it and yields each character. The name reads like a language label rather than a letter list, and it reads badly beside the `NorwegianPoint` dictionary. I'm renaming it to `NorwegianAlphabet`, which matches the method that exposes it. This fits a wider naming cleanup under way elsewhere, such as fixing `GetRamdonWord` and `lenth`.

The constant is private, so the only reference to update inside this file is the foreach in `GetNorwegianAlphabet`. Nothing outside the class can see it. The string value stays the same, so the 29 characters and their order, ending in Æ, Ø, Å, do not change. There is no logic change. A test only needs to confirm that `GetNorwegianAlphabet` still yields the same characters in the same order, A through Z followed by Æ, Ø and Å.